A board test needs to leave the area screen and enter it again so the quest helpers are listed afresh. Today it does this through the bottom menu's quest button. The test should re-enter the area the way a player does from the area screen, so it does not depend on how the bottom menu behaves.

After the post's writer is followed and the dialog closed, the test clicks "Button (btn_bottom_quest)" on Menu. It then waits until the old UI_Area is gone, a new one exists and OutGameManager is no longer changing scene. Other screens such as UI_Gacha and UI_Explore now open the top and bottom menus themselves when they open. That probably makes the bottom menu a weak way to force the area to be entered again. I would rather take the route a player uses: the area's "Map/Buttons/Button (btn_back) Map" goes to the world map, and the first entry of its "Area List" leads back into the area.

WorldTests.OpenAreaTwo already walks the world map, but it goes to area two. Here I need the first area, where the earlier quest and its helpers live, so I write the short click sequence inline instead of reusing it. The area list fills in asynchronously, so I wait for UI_World's "Area List" to have at least one child before clicking child 0. The existing wait and the lookup of the new UI_Area stay as they are. The test still checks that entering the area again lists the helpers anew.